The Android manifest generation code checks target SDK levels and the OpenGL ES version against bare literals, such as 23 and "0x00030001". It also spells out the vibrate permission string inline, even though a named constant for that permission is already used in the diagnostics message right next to it. This is hard to read and easy to get wrong. The maintainer wants these values expressed through named, self-describing constants. Build output must stay exactly the same.

Right now the manifest code adds "density" to the configChanges list when AndroidManifestConfig.TargetSDKVersion is greater than 23. It injects the AEP feature when requiredGLESVersion equals "0x00030001" and OpenGLRequireES31AEP is set. It also adds "android.permission.VIBRATE" as a raw string, while the diagnostic text next to it interpolates kPermissionVibrate. A reader has to know that 23 is Marshmallow and that 0x00030001 is GLES 3.1. The permission string can drift from the constant it is reported under. I'll use named API-level and GLES-version constants and pass kPermissionVibrate directly. That way the name printed in the diagnostic is the same value written into the manifest.

The comparisons must keep their exact semantics. The density check stays a strict greater-than against level 23. The GLES check stays a string equality, so the 3.1 constant must hold exactly "0x00030001" in the same format that requiredGLESVersion is produced in. kPermissionVibrate's value should be checked to be "android.permission.VIBRATE" before I swap it in. The ChromeOS free-form window copy in the other build step has a bare 30 with a strict less-than, so I'll switch it to the same API constant for consistency. Tests should pin down several cases: density is absent at SDK 23 and present at 24; the AEP feature appears only for GLES 3.1 with the flag on; and the manifest still contains the same vibrate permission entry.